The enemy scripts, starting with ZombieStand, are full of redundant explicit casts. GameObject.FindWithTag gets cast to GameObject, Vector3.Distance gets cast to float, and Resources.Load gets cast to Object before Instantiate. These casts make the code noisy and harder to read. Clean them up without changing any behaviour.

In Update, ZombieStand casts the result of GameObject.FindWithTag("Player") to GameObject and casts Vector3.Distance to float. Both methods already return exactly those types, so the casts do nothing. In the kill branch, Resources.Load("ZStand") is cast to Object before Instantiate. Resources.Load already returns a UnityEngine.Object, so that cast is also an identity conversion. Dropping all three leaves the same overloads and values. The trailing "as GameObject" on Instantiate is different: it narrows the result, so it stays.

The same three patterns appear in MummyStand, MummyCrawl, SkeletonStand, SkeletonCrawl and ZombieCrawl, so I'm cleaning them together. RThrowButton has the same kind of redundant Object and GUITexture casts. I leave the distance thresholds, the attack logic, the ragdoll null guard and the counters untouched. A check only needs to confirm that the project still compiles and that enemies still chase, attack and spawn their ragdoll the same way.